In the Outlook event-provider classes, the local holding the source interface GUID in Init is named iDest, which says nothing about what it holds. It should be renamed so the connection-point setup reads clearly and matches the naming in the sibling event providers.

Init builds a Guid from a fixed 16-byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint to fill m_ConnectionPoint, and then creates m_aEventSinkHelpers. The local is called iDest, which is unclear. What it actually holds is the interface ID of the event interface being looked up. The other event-provider files are getting the same cleanup, with names like iid, guid, lockTaken and cookie replacing names like iDest, gUID, flag2 and num. I want this file to follow the same convention.

I'm choosing iid because it names what FindConnectionPoint takes. I'm not going to rewrite the byte array as the structured Guid constructor that another provider uses, because that would put the value itself at risk. The byte array, the ref and out arguments, and the ArrayList setup stay exactly as they are. Only the local's name changes, so behavior is identical. A build confirming it compiles, plus a check that event subscriptions still advise, is enough.